The parameter name `flag` in `AudioManager.setSound` and `SoundManager.setMute` says nothing about its meaning, and the two use opposite senses. One means "sound on" and the other means "muted", which invites inverted calls. The parameters should be named so each call reads unambiguously, with no change in behavior.

Today `setSound(bool flag)` treats `flag` as "sound enabled". It saves it under `KEY_SOUND` through `DataManager.saveData` and passes `!flag` to `setMute` on both `myBGMManager` and `mySoundManager`. When the flag is true it then calls `playBGM()`, otherwise `Stop()`. Inside `SoundManager.setMute`, the same generic name means the opposite: it is stored directly into `myMuteFlag`, so true there means muted. With both methods using `flag`, the negation in `setSound` is easy to lose or double when someone edits either side. I rename the parameters to `soundOn` and `isMute` so the polarity is carried by the name.

I prefer renaming over changing signatures, for example flipping `setMute` to take an "enabled" value. A flip would force every caller to change, and a missed one would silently invert muting. The rename keeps positional call sites compiling and behaving identically. `myMuteFlag` keeps its name, which already matches `isMute`. The BGM manager's `setMute` probably deserves the same rename, but that still needs a look. No new test is strictly needed. A check that `setSound(false)` leaves both managers muted and BGM stopped should still pass unchanged.